The Euler-angle and Euler angular-speed variable editors do not let the user pick which Euler angle (phi, teta or psi) the variable measures. The option box offers nothing, and an existing variable's angle is neither shown nor saved when it is edited. Users need to choose the angle, have it stored, and see it again when the document is reopened and the editor shown.

Right now VEulerAngEditor loads the three markers from the CEulerVar in its init and writes them back in EndEdit. The angle on CEulerAngVar.EulerAngle is never touched, so the optionComboBox does nothing. The speed editor has the same gap with CEulerAngSpeedVar.Axis. The fix is to fill both option boxes in their designer code with "phi", "teta", "psi", in that order. Then the combo index lines up with the kEulerAngle codes 0, 1 and 2. I load the index from the variable and store (short)SelectedIndex back in EndEdit. I'm mapping by index instead of by item text because the property is already a small integer code. The list order is the contract, so I'll note it in a comment.

One edge case: if nothing is selected, SelectedIndex is -1 and would be stored as-is. It's worth checking that InitByDefault selects something. I'll also update the class summaries. A test should create a pitch and a pitch-speed variable with "teta" selected, save and reopen the document, and check the computed values. It should then select each variable in the list and assert that the editor's option box reads "teta".